An array value converted to a string cannot be read back by SetValueFromString. Elements are joined with " ;-; " while the parser splits on ';', so saved array values fail to round-trip. Output should use the plain ';'-separated form the parser expects.

The string conversion for array values appends each element, formatted with InvariantCulture, followed by " ;-; ". It then trims the last two characters only when the builder is non-empty. So the output keeps separator residue between elements, and even trims the trailing separator incompletely. SetValueFromString splits on ';', so it would see extra fragments like "-" and elements padded with spaces, and fail or misparse. The fix is to make the writer match the reader rather than teach the parser a second format. I will append a single ';' after each element and drop one trailing character.

I keep the empty-array guard, so an empty array still yields an empty string. A single element yields no separator at all. A test should pin the round trip: convert an array to a string, feed it to SetValueFromString, and get the same values back, including under a non-English culture. It should also cover empty and single-element arrays. Anything that relied on the old separator probably needs a look.